The view tests cover showing a picked file, but not what the form does with it afterwards, nor what happens when a pick goes wrong. Saving the shown picture in the type chosen in the save dialog (job 17) and the tooltip that names an item's folder when the pointer hovers over it (job 20) are untested. So are a listed file that has been deleted and an icon file too short to read. Each should raise one message the user can dismiss with OK and leave no stale picture behind. I want all of this under test so regressions show up.

Today the view tests prove that a picked icon is drawn and that a non-picture file, here a text file starting with "BM", shows no image and a status of its path and size (";  16"). Nothing exercises the save menu item, the list's mouse-move tooltip, or the fault paths. Those are the parts most likely to break quietly, because each depends on a dialog, a filter index or an event that no existing test fires.

For faults, I extend the existing non-picture test instead of starting a fresh form. After the text file is shown, I delete an icon and pick it. I expect exactly one modal answered with "OK", and the status must still read the text file's path and ";  16". Picking a missing file should not overwrite what was last shown. I then pick an eight-byte file with an icon-like header. That also expects one OK dialog and no picture, but the status does change to that file's path and ";  8", since the file exists and has a size. Keeping both in one form is what lets me check the "status unchanged" case at all.

Saving needs the harness to type a file name into the save dialog before clicking "Save". So the answering helper gets an optional file name, which the timer writes into any editable combo box on the modal dialog. I set the dialog's filter index to 3, which I take to be BMP, click the save item, then reopen the file and check that its raw format GUID is BMP and its size is 16 by 16. Reading back the format this way guards against a save that ignores the chosen type and writes by extension or by a default. I probably also need the harness to start the timer scheduler early. Otherwise xunit's runner starts it as the process exits, and Mono crashes when that thread is aborted inside the scheduler's static constructor.

For hovering, I add one file through the form's private addFiles method by reflection. I then call lstFiles_MouseMove with a point one pixel inside the first item's rectangle and assert that the tooltip on the list equals the folder. I send no button and no clicks so that only the hover logic is tested. I also update the class summary to list jobs 17 and 20.